The drag preview for ladder units has fallen out of step with the unit type enumeration. The ladder views each name unit types in their own style: short mnemonics with their own spellings, Chinese descriptive names, or English names like ContactPulseLeft. The enumeration is now settling on one PLC-style mnemonic set, such as LDI for the inverted contact, MEP/MEF for operation-result edges and LDWG/LDWL for the word compares. The drag preview must follow that vocabulary so it builds again, and every unit still shows the same glyph while being dragged.

The dragging view picks a short glyph for the unit being dragged by switching on unit.Type.E. Today it uses an older mnemonic spelling. LDN and NOT give "/", LDNI gives "/|", LDI and OUTI give "|", EU and LDP give "↑", ED and LDF give "↓", LDPN and LDFN give "/↑" and "/↓". The greater-than and less-than compares end in GT and LT, as in LDWGT, LDDLT and LDFGT. The enumeration is being moved to one naming across the ladder code, and the sibling views are being switched to the same names. So these old labels will no longer match enum members.

The mapping I am applying is LDN→LDI, NOT→INV, LDNI→LDIIM, LDI→LDIM, OUTI→OUTIM, EU→MEP, ED→MEF, LDPN→INPUT_BU and LDFN→INPUT_BD. For the compares, the GT/LT suffix becomes G/L: LDWG, LDWL, LDDG, LDDL, LDFG, LDFL. The glyph strings stay exactly as they are. SET, LDP, LDF, RST and the EQ/NE/GE/LE compares already match and are left alone. I am renaming case labels only and not rewriting the lookup as a table or dictionary. The switch is the pattern the neighbouring views use, and it keeps the change free of any behaviour change.

The risky part is LDI. Its meaning moves: here it now labels the inverted contact ("/"), and the immediate contact becomes LDIM ("|"). That matches the power-flow code, where LDI gives the inverted result. All three relabels around it have to land at once. Half done, the switch gets duplicate case labels, or worse, it compiles and quietly shows "|" for an inverted contact. I also notice the input view draws LDIIM as "|/" while this preview uses "/|". I keep this file's glyph and leave that as something to look at separately.

Every place that still names the old members has to move too. That includes the other drawing and input views, the FBD comparator list that used EQ/EQ2 and similar, the power-flow evaluation, and probably serialization or instruction parsing that maps text mnemonics to the enum. Any of those probably need a check so that saved programs still load onto the right types.

A test should drag, or build the preview for, one unit of each type and assert the glyph. LDI gives "/", INV gives "/", LDIIM gives "/|", LDIM and OUTIM give "|", MEP gives "↑", MEF gives "↓", INPUT_BU gives "/↑", and LDWG, LDDL and LDFG give "W＞", "D＜" and "F＞". The LDI/LDIM pair matters most, since it is where a half-done rename would show the wrong symbol.